When an upgrade step of the universal data database fails, the user file keeps its old version, so the same failing step runs again and shows the same error at every start. A failed step should instead leave a database the program can use, with the user's file replaced by the shipped template.

Today, when a step in UpateIfNeed throws, the catch block logs the error and shows it with KryptonMessageBox. It then closes the connection, calls GC.Collect, reopens the connection and sets programFilesFileVersion to 4 or 5. Reopening drops the step's open transaction, so the user file keeps its rows and its old stored version, and the step runs again at the next start. I want both catch blocks to copy plikWorcowy over _PlikBazyDanych with overwrite enabled, between the GC.Collect and the reopen. The connection has to be closed and the handles released before the copy. The template already seeds a missing user file and supplies the target version, so it is the natural fallback. The cost is that the user's rows are lost, and the comments, including the one on plikWorcowy in the constructor, need to say so.

The existing test asserts that exactly one firm survives a failed step. That no longer holds once the file is replaced, so I rename it to AFailedUpgradeStepIsShown. It still forces the step to 5 to fail by marking the version as 4 on a file that already has the tax-number column. It answers the dialog, records that it appeared, disposes the instance and asserts that the error was shown.